The corpse-fade feature has no shared, typed vocabulary for what happens to a fade attempt. The pooled-instance target, the coordinator and the policy helpers need common names for borrow, probe and arm results, pool condition, input hazards, skip reasons and final outcomes. Diagnostics also need to tell why a fade did not start, for example pool exhausted versus renderer refused versus concurrency cap. The target and coordinator must agree on these values even where they use different words for the same result.

The fade pieces now talk in result types that do not exist yet. The target contract has TryBorrow, Probe and Ready returning borrow, state and arm values. The Decay-backed Ready returns the verdict of CorpseFadePolicy.ArmVerdict. So I am defining these next to CorpseFadePolicy, in the same file the policy lives in. I use enums, not bools or strings, because each step has more than two endings. An arm can be refused, which means the renderer did not resolve. It can also fail because the call threw or the binding was not proven. The coordinator releases the instance in both cases but should log them differently. The skip, native-path and outcome sets give every early exit its own name for the diagnostics counters.

One naming wrinkle: DecayFadeTarget returns "Ok" and "Playing", while the coordinator tests "Borrowed" and "Active". Rather than renaming one side, I make Ok and Playing aliases with the same underlying values, so both sides compile and compare equal. The catch is that ToString on an aliased value may print either name, so logs should not rely on it. Unknown is the first CorpseFadeState member and therefore the default. That fits the contract, which says a throwing Probe reads as Unknown. Tests should pin down that Ok equals Borrowed and Playing equals Active, that default(CorpseFadeState) is Unknown, and that ArmVerdict maps a throw to Failed and an unbound, non-throwing arm to a non-Armed value. I still need to check that ArmVerdict returns Refused or Failed there.